The continue-handler plan classifier in the Teradata-to-Snowflake translation still compares handler condition kinds against the old SqlKeywordKind enum, whose SQLWARNING and SQLEXCEPTION members no longer fit the renamed AST keyword type. The classifier needs to compile against the current keyword enum. Its CONTINUE/EXIT pairing detection must behave exactly as before.

Today TdContinueHandlerPlanClassifier loops over handler sections and sets hasWarningContinue when the action is CONTINUE (case-insensitive) and the condition kind equals SqlKeywordKind.SQLWARNING. It sets hasSqlExceptionExit when the action is EXIT and the kind equals SqlKeywordKind.SQLEXCEPTION. Sections matching neither pairing leave a flag unset, so the result is false. The keyword enums across the AST libraries are moving to Pascal-cased member names on a type called Keyword. Sibling files add an alias pointing Keyword at Miberia.DB2.Sql.Ast.Keyword to avoid ambiguity with other Keyword types. So I switch the two comparisons to Keyword.SqlWarning and Keyword.SqlException. I am not touching the string comparisons on actionName.

I still need to check the usings here. If another Keyword type is imported, this file probably needs the same alias the others get. I also have to confirm that ConditionValue.Kind is typed as that Keyword enum. A test should pin a CONTINUE SQLWARNING plus EXIT SQLEXCEPTION pair as true. It should also check that swapped or unrelated pairings give false.